In tests, every request the program makes is sent to a single redirected address. One host's responses can be left open, for example a silk picture whose ladder closed while it was still loading. When that happens, they use up the connections that other hosts' requests need, and those requests stall. Each host should get its own connections, as it would on its real address.

Today Redirect.Create rewrites every request onto baseUri, keeping only the path and query. Because of that, all traffic, whatever host it was meant for, goes through one connection pool for the base address. The default per-endpoint connection limit then applies across all hosts together. A response that is never read to the end, such as a silk image fetch abandoned when its ladder closes, keeps its connection busy. Once a few of those pile up, exchange calls queue behind them.

I could raise the connection limit, but that only delays the starvation. Instead I will set ConnectionGroupName on the created request to the original uri.Host, so each host gets its own group. This mirrors real behaviour without changing the target address. Requests for the same host still share one pool, so a host that leaks responses can still choke its own traffic, which is acceptable. A test should open and close ladders while images load, then confirm that API calls to the exchange still complete.